After an update, users get no sign that they are now running a new build. They should be told once, on the first start after an upgrade, which version now runs and which one ran before. A fresh install should stay silent and only note the version it started with.

Today the PlannerAddIn.BE helper class can read and write small JSON settings through ReadSettings and WriteSettings, but nothing compares the running build against the one used last time. I plan to take the entry assembly's version, compare it with the value kept in LastVersion.json, and on a difference store the new value before showing the message. That way a crash or dismissal does not repeat the notice. When no stored value exists, it is a first start: I only record the version and show nothing. GetEntryAssembly can return null in hosted or add-in scenarios, so I guard for a null version and return early.

The startup path still needs a look to call this once. Tests should pin down four cases: no stored file means no message and the version gets written, the same version means no message, a different version means one message and the stored value updated, and a null entry assembly means nothing happens.